Comparing holes does not work for contours made of straight edges. A square hole is not found similar to the same square drawn in the opposite direction. Matching non-arc edges should accept an edge whose two ends coincide with the other edge's ends within tolerance, in either direction, so identical holes are grouped together.

When two edges have the same IEdgeType and are not arcs, the current check asks for all four endpoint distances to be under dTolerance in each branch: P0 to P0, P1 to P1, P0 to P1 and P1 to P0. That can only hold when each edge is shorter than about twice the tolerance, because one endpoint would have to be near both ends of the other edge. A real line of length 10 with a tolerance of 0.01 never passes, so otherEdge is never added to lStartEdge and bRes stays false. Hole similarity probably depends on this check, which would explain the failure. The second branch also repeats the same four conditions in a different order, so it adds nothing.

The fix keeps two direction cases. In the same direction, P0 is near P0 and P1 is near P1. In reverse, otherEdge.P1 is near edge.P0 and otherEdge.P0 is near edge.P1. Accepting the reversed case matters because a contour traced backwards has its lines flipped. I only change the non-arc branch and update its comment to match. A test should build a four-line square and the same square traversed backwards. It should then assert that GetSimilarHole returns true with a tolerance of 0.01 and that lSame holds exactly one contour.